The interop wrapper around the native PDF structure library has picked up a lot of dated, noisy C#. Boolean results pass through a redundant conditional. Throwaway out variables are declared only to be ignored. Native structs are read with untyped marshalling calls plus casts, and a dispose path ends in a pointless return. I want this file, and the related wrappers, rewritten in current idiomatic C# so they are easier to read and review. Behaviour must not change: results, error mapping and the way native memory is read all stay exactly as they are.

The method that closes the interface calls PrmCloseInterface, then GC.SuppressFinalize, and then has a bare return as its last statement, which does nothing. Several boolean wrappers take an int from the native call and then write "> 0 ? true : false". That conditional only repeats the comparison. NumberedObjectHasStream, IsXrefTable and the two-argument IsXrefStream all do this. The shorter IsXrefStream overloads declare local ints just so they can receive out values they never use. The xref array readers walk a native block with the non-generic Marshal.PtrToStructure and Marshal.SizeOf(typeof(...)), casting each result back to PrmDocumentXref_s.

None of this is a functional bug. It is noise, and it hides what each method actually decides. The comment on NumberedObjectHasStream says only a positive native result means true, and that zero and negative errors both give false. The bare "> 0" comparison says that directly, while the ternary makes a reader check that it doesn't flip anything. The same goes for the dummy out locals. Discards make it plain that the value is deliberately ignored. The overloads then clearly delegate to the full IsXrefStream with the same semantics.

For the marshalling I'll switch to the generic Marshal.PtrToStructure<T> and Marshal.SizeOf<T>. That removes the casts and the typeof noise, and it matches what the revocation-data reader and the hierarchy-info reader in the Security namespace already use or will use. Both readers take the same size for each step, so the records are still read at the same offsets. I'll keep the existing two-branch structure: the ToInt64 branch, the ToInt32 branch and how one of them is picked all stay as they are. I could fold the pointer arithmetic into a single IntPtr addition. The other code reads like the "p +=" style already used elsewhere. But that would change how the pointer is computed in this file, which is beyond a purely cosmetic pass, so I'll leave it. I'll also drop the redundant parentheses around data.Length in the byte-array ObjectHandleSetStream overload.

The generic Marshal methods and out discards depend on the target framework and language version. I still need to look at the project settings to make sure both are available. Other files already use "out long unixTime" inline declarations and Marshal.SizeOf<EachRevokedData_i>(), so they probably are. The same cleanup goes through the sibling wrappers at the same time. Those include the stream setter with its catch-and-rethrow of OutOfMemoryException, the hierarchy-info loop that catches and rethrows every Exception, the metadata getter, the font and image registration calls, and the XMP date helpers. Across all of them the aim is the same: no observable change.

On edge cases, the main thing to preserve is the sign handling. Negative native error codes must keep mapping to false, not to true and not to an exception. The out parameters on the full IsXrefStream must still be filled from the native call. In the readers, a count of zero must still give an empty array. Each element must still be a fresh PrmDocumentXref with a managed copy of its record.

Tests should fix the boolean mapping for positive, zero and negative native results on each predicate. They should also check that the IsXrefStream overloads agree with each other on the same document. For the xref readers, a test should compare the array read from a known document against the expected records, field by field and in order, so that any change in stride or struct size shows up at once.